Clean up small redundancies in the database writer without changing behaviour. In openDatabase, a local variable just copies the filename parameter. In the property metrics code, there are needless parentheses around p. This noise makes the code harder to read and review.

In openDatabase, a local path is set to filename and then used twice: once to delete the old file and once in the SQLiteConnection "Data Source=" string. Nothing changes it in between, so it only adds a name. I'll use filename directly in both places. The delete stays wrapped in the same try/catch that rethrows "Could not clear database (is it in use by another application?)". The connection string keeps "; UseUTF16Encoding=False" unchanged.

In the property branch, fanin and fanout read (p).IncomingReferences.Count and (p).References.Count. The parentheses do nothing, so I'll drop them. I'll keep the surrounding comment and the complexity loop over n.GetAllChildren() as they are. The same kind of tidying is going into sibling files: renaming a misleading m_ local, dropping a redundant cast, returning directly. This is a pure readability pass, so no new test is needed. The existing database-output tests should still produce identical node and edge attribute rows.